The reader's element-type enum and the field-table accessor have opaque names (c_QDB, c_R4A), so code that classifies reader pieces and looks up field characters is hard to read and maintain. Give both descriptive names so their purpose is clear everywhere they are used.

In this reader, c_W9W is overridden from the base reader. It checks that the header has been read, calls the base implementation and returns its element type as a c_QDB. c_WEX gets a field character by going through c_PE8.c_VGX.c_R4A.GetFieldCharacter. Neither name says what it is. c_QDB is really the kind of element the reader just produced: plain text, paragraph end, cell end, document end and so on. c_R4A holds the field tables. The base reader, the interface that declares c_EBX and c_W9W, c_PCB, c_NCB and the writer's c_EVW all use these names too.

I am renaming the types to ReaderElementType and FieldTables and the member to FieldTables. I am not wrapping or aliasing the old names. That means every override and caller in the project has to change at the same time, or the signatures will not match. Comments that mention c_QDB.M or c_QDB.K also need updating. Behaviour must not change, so the existing reader tests that check element classification and field-character lookup should still pass unchanged.